When the stat season request comes back with error code -1, meaning there is no season history, the history is cleared, but the sync is never marked complete and no stat season message goes out. Screens waiting on that sync never update. The empty-history case should finish the sync like a normal reply does.

In the response callback, an error with S == -1 calls SyncStatSeasonHistory(null). That method clears the season history through HistoryComponent.ClearSeasonHistory and then returns at once when data is null. So on this path isSyncComplete on statSeasonData is never set to true, and the callback sends no StatSeasonMessage. Anything gated on the flag or listening for that message probably stays stuck waiting. I set isSyncComplete = true inside the null branch before returning. I also trigger a StatSeasonMessage right after SyncStatSeasonHistory(null) in the -1 branch, since that is how listeners learn the data changed. I need to check that the else branch and the success path already send the same message, so this case behaves the same as the others.

I set the flag in SyncStatSeasonHistory and not in the callback. That way any caller that passes null gets a finished sync, not only this one. SortedSeason is not reset on the null path, so consumers should see the state ClearSeasonHistory leaves behind. A test should give a -1 error and check that the history is cleared, isSyncComplete is true, and exactly one StatSeasonMessage is received.